The employee title bar code carries needless noise that makes it harder to read. The two "update employee info failed" error dialogs pass a string of explicit null arguments that add nothing. The highlight colour for the customer-info and settings tabs is written as opaque float literals rather than a recognisable RGB value. This should be tidied without changing behaviour, as part of a wider cleanup.

In BusinessUserTitle, both failure branches call MessageBoxUI.Create with the message followed by four literal nulls. I want to drop those and pass only the message. That works only if the remaining parameters of MessageBoxUI.Create are optional and default to null, so I need to confirm its signature before relying on it. If any default differs, the dialog's buttons or callbacks could change. The message text, including the appended result.retMsg, and the Debug.LogError call stay as they are.

The selected-tab colour for cases 1 and 2 is currently new Color(0.03137255f, 1f, 0.91764706f). Those numbers are 8, 255 and 234 divided by 255. Writing them as 8 / 255.0f, 255 / 255.0f and 234 / 255.0f makes the designer's RGB value readable, and the colour should be visually the same. I am not pulling it into a shared constant yet. Keeping the two sites inline matches the rest of the switch, and a constant could be added later.

This belongs to a broader sweep that also removes a redundant cast, ToString call, stray semicolon and unused oldH locals elsewhere. To check it, I want the two tabs to highlight the same cyan as before and the failure dialog to appear with the same text and behaviour.